When two callers request the same resource description at the same moment, both can miss the cache. The second one then fails with a duplicate-key exception. Concurrent requests for the same description should all get back one shared cached resource, and no error should be raised.

Right now the lookup takes a read lock, calls TryGetValue, and releases the lock. On a miss, it marshals creation through ContextMarshaller onto _threadEnvironment, then takes the write lock and calls Resources.Add. Nothing stops two callers from both missing between the read and the write. The later Add throws for the duplicate key. Because the exit call is not in a finally, that throw also leaves the write lock held. I could keep the read lock held across creation, or use an upgradeable lock. But creation runs inside the marshalled call, probably on another thread, so holding the lock across it is risky.

Instead, I re-check under the write lock. If an entry already exists, I dispose the freshly created resource and return the cached one. Otherwise I add mine. The exit moves into a finally block. The cost is an occasional wasted creation, which is acceptable. A test should race two requests for the same description and assert that both get the same instance, that nothing throws, and that the loser's resource is disposed.